When something fails while the export is being set up, the error message box appears, but the command then keeps going as if nothing went wrong. It goes on to set mapping languages and continue the export on a worker that may be only half initialized. After the error, the command should stop and report failure instead of carrying on.

In two places, a try block that sets things up for the export has a catch that shows e.Message in a MessageBox and then falls through. Right after the catch, the code assigns MappingBuiltIn.Language and MappingUser.Language on m_exportWorker. If setup threw, that worker or its mappings are probably in a bad state. Execution can then fail again with a less useful exception, or produce a wrong export without any sign of trouble.

At the outer site, around line 313, the enclosing method returns a Result, so I return Result.Failed after the message. Revit then sees the command as failed. The inner site is nested deeper, probably in a lambda or helper where returning a Result isn't possible. There I rethrow with a bare throw so the original stack trace is kept. Whether some caller handles that rethrow properly still needs a look. A test should check that a setup failure shows the message, stops further export work, and ends in failure.